In the settings test, the last case transfer date is stored only after the settings dialog is confirmed. So the test never checks that confirming the dialog keeps an existing date. It should, because in real use that date is already set when someone edits settings.

Today the test opens the admin customer screen and answers the settings dialog. It fills in the Severa URL, product code and language mapping, presses buttonOk, and only then calls SettingsUtility.SaveSetting for LastCaseTransferDateToAdmin with 2026-12-03 10:00. After that it asserts that the values take effect at once and after a restart. Because the date is written last, nothing the dialog does on OK can affect it. That hides any case where saving the dialog drops or overwrites a stored date. In practice the date usually exists before anyone opens settings.

I will write the date before the Answer call, right after Screen<AdminCustomerControl>(), and drop the later write. The dialog code and the other fields stay untouched. The test's later assertions probably need a look to confirm they still expect that exact date after the restart. Pinning it there makes the test show that the value survives confirming the settings dialog.